When an officer submits the licence approval form for a licence that has no aircraft category rating rows and no proficiency check rows, the save fails. The form posts neither list for such a licence, and the controller assumes both lists are always present. As a result, the technical note and the other edits on that step are never stored. The approval step should save normally whether or not those sections exist. Where the rows do exist, only the rows that belong to this licence should still be updated.

Right now the save action walks model.TrxLicAircraftCategoryRatingViewModel and then model.TrxLicPpcViewModel with plain foreach loops. For each posted item it looks up the matching t_trx_lic_aircraft_category_rating or t_trx_lic_ppc row by its id and by id_trx_license. It copies the fields onto that row only when one is found, so ids that don't match are skipped and never inserted. The trouble is what happens when a licence has no category rating or check rows. The form then posts neither list, model binding leaves both properties null, and the first foreach throws a NullReferenceException. Everything else on the step is lost with it, including the technical note the officer just entered.

The fix I want is to wrap each loop in a null check on its own list, so one missing list doesn't stop the other from being processed. I could instead initialise both lists to empty in the view model, or have the view always emit an empty collection. But binding can still produce null when no fields arrive, and the controller shouldn't depend on the markup. Guarding at the point of use keeps the fix local and leaves the existing matching behaviour alone: the lookup stays scoped to id_trx_license, and unmatched ids are still ignored. I'll extend the comment to say that a licence without these rows posts neither list, so the guard doesn't read as dead defensive code later.

An empty but non-null list already works, since the loop simply does nothing. The case where one list is posted and the other isn't is covered because each list gets its own check. Other approval actions in this controller, and probably other controllers, may loop over these same lists the same way. Those still need a look.

A test should post the first approval step for a licence that has no category rating or check rows, leaving both lists null. It should then assert that the technical note is stored with its satisfied flag and text. After that it should go on to the second step and check that the changed note is saved as well, which proves the whole form now saves instead of throwing.